Across the chart updaters, the local holding each setting read from a parameter set is simply called `value`. This makes the code hard to read, because you cannot tell what a number stands for. This one, the category axis "crosses at" setting, should be named after what it holds. Behaviour must stay exactly the same.

This updater starts a double `value` at 1. If the axis set has item 40970 (CrossesAt), it reads the double from there. It then clamps anything below 1 up to 1, following the rule in the code comment that the minimum is 1. The result goes to the text widget as `value.ToString()`, and the widget's enabled state is set at the same time. The name `value` says nothing about this, and the sibling updaters use the same generic name for tick spacing, label spacing, intercept and so on. So I am renaming it to `crossesAt` to match the CrossesAt key.

This is a rename only. The default, the comparison `< 1`, the clamp to 1 and the formatting all stay the same. The related updaters get matching descriptive names in the same pass. A test should confirm the text still shows the stored value, shows "1" when the item is missing, and shows 1 when the stored value is below 1.